The generated service-wrapper code in the MyServiceDynamicService namespace is hard to read and review. In this file, several classes repeat the same ToString override, and each one builds its output in a local named `reval`. The name is unclear, and it looks like a typo. Other files in the same wrapper set have similar noise, such as redundant casts and deeply nested empty blocks. I want a readability cleanup across these files. Local names should be clear. Every ToString override must keep its current behaviour, so the output people rely on in logs and debugging does not change.

Every ToString override in this file works the same way. It takes the runtime type and checks whether CustomToStringAttribute is applied, with inheritance. If it is, it starts a string with "Type: " plus the type name. It then walks the public properties and, for each one marked IncludeInToStringAttribute, appends a newline, the property name, ": " and the value from GetValue. If the attribute is absent, it falls back to base.ToString(). The accumulator is a local called `reval`. The name says nothing, and a reader has to stop and work out whether it means "retval" or something else. The same block appears in at least four classes, so the confusion repeats each time.

The fix is only a rename, and I plan it as one. Each copy gets a plain name, `text`, applied consistently in the declaration, the append inside the loop and the return. I considered going further, for example moving the shared logic into a common helper or switching to a StringBuilder. But the copies sit in separate generated classes, and a shared helper would change their structure. A StringBuilder would not change how null property values appear in the output. Keeping the edit to a rename makes the behaviour identical by construction, which matches the rest of this cleanup. The sibling files are getting the same light treatment: redundant casts around GetBoolean and GetValue<T> are dropped, and nested empty blocks around the Url and Timeout reads collapse into single declarations such as `url` and `timeout`.

For edge cases: the rename is local to each method, so it cannot clash with fields or properties. I should still confirm that none of these classes exposes a member named `text` that a reader could confuse with the local. The string concatenation, the order of properties and the fallback to base.ToString() all stay exactly as they are. Null property values still concatenate as empty strings.

The wider cleanup still needs a look in the files I'm not touching here, to keep naming consistent where the same ToString pattern appears. For tests, one check is enough. For a class carrying CustomToStringAttribute, ToString should return "Type: <Name>" followed by one "Name: value" line for each marked property, separated by Environment.NewLine. An unmarked class should return the default type name. I want that pinned before and after the edit so the results match.